The enum of MIDI event kinds has a name that suggests it covers only controller events, yet it also holds notes, master device controls and MMC transport commands. The master fine tuning and master coarse tuning device controls have no kinds, so they cannot be bound or reported. The MMC kinds also start after an unused base placeholder. The goal is a clearer enum name, the two tuning kinds, and numbering that follows the MIDI order.

Right now the enum numbers MasterVolume at 19 and MasterBalance at 20. It then has MmcBase at 21 and MmcStop through MmcChase at 22 to 32. The gap runs from 33 to 35, and MmcReset sits at 36. MmcBase is not a real command. It only takes up a value, and there is nowhere to put the two remaining master device controls. I will rename the enum so it describes composite events in general. I will also place MasterFineTuning and MasterCoarseTuning at 21 and 22, directly after volume and balance, so the four master controls follow their sysex sub-id order. I drop MmcBase and move the MMC commands to 23 through 33, keeping them in command-number order. That probably lets a parser compute the kind from the command byte with a fixed offset instead of a lookup table. MmcReset stays at 36, and the gap shrinks to 34 and 35. The doc comments must describe this new layout.

Renumbering is the risky part. Any saved bindings or settings that store these kinds as integers would decode to the wrong command, so I need to check how they are serialized and whether a migration is needed. Every reference to MmcBase and to the old enum name elsewhere has to be updated. Any code that tests value ranges, such as "between MmcStop and MmcChase", needs a look. Tests should fix the explicit numeric values and check that each master sub-id and each MMC command number maps to the correct kind, including the jump to MmcReset.